When a page is packed into a single self-contained HTML file, some images referenced from linked stylesheets are left as plain references instead of being embedded. Backgrounds declared inside `@media` blocks, and URLs containing percent-escapes such as a file URI with `%20` for a space, are affected. They should be inlined like every other stylesheet asset, so the archive renders correctly on its own.

The nested-resource replacement rewrites the parent's text by calling `Replace(_rawSourceUri.ToString(), ...)`. The comments there already say the raw form, as written in the parent, must be matched. But `Uri.ToString()` returns an unescaped, canonical string. For a reference like `file:///…/a%20b.png` it yields a literal space, so the search text never occurs in the stylesheet and the `url(...)` is silently left alone. Using `OriginalString` gives back exactly what was parsed from the CSS. Two places do this same replacement, one in the HTML service and one in the resource model, so both need the same change. Plain relative paths like `../img/bg.png` are probably unaffected either way.

Rules nested inside `@media` are a separate concern. The stylesheet scanning probably doesn't descend into grouping rules, which still needs a look in the CSS handling. The test fixture should add a `@media` rule pointing at `img/media.png` and an `h1` rule using the escaped absolute URI of `img/a b.png`. It should then assert that both appear as `image/png` data URIs in the embedded stylesheet.